The Recents tab is still a placeholder that shows only the word "recents". It should list the merged call history, newest first, and stay current: it should reload whenever the tab is shown and when a call ends. Tapping a row should open that call's detail. An Edit action in the toolbar should let the user check rows and delete them, along with the calls merged into each row. When there is no history, the tab should show a first-call prompt on a first run and a "no recent calls" message otherwise.

Today `RecentListFragment` keeps the `(bool firstRun)` constructor only so the tab host compiles. Its `OnCreateView` returns a bare `TextView`, so the tab has no list, no menu and no reaction to calls. I am replacing it with a real fragment built on `Resource.Layout.recent_list_fragment`. The fragment needs a `ListView` and an empty view. The empty view's text comes from `_firstRun`: `MakeYourFirstFreeCall` when it is set, `NoRecentCall` otherwise.

For the data I use `C3CallRecord.GetEnrichedListAsync` and keep the result in an array, so a row position maps straight to a record. Reloading happens in two places. The first is `OnResume`, which probably covers the tab being shown again. The tests lean on this, since they switch to another tab and back and then expect the new rows. The second is `EventHub.Instance.CallEnded`. That event comes from the voice library's thread, so the handler hops to the UI thread with `RunOnUiThread`. It also checks `Activity` for null, because the fragment may already be detached. The reload is `async void`, and the activity can be gone by the time the await returns, so it checks `Activity` again before touching views. I subscribe to the event in `OnCreateView` and unsubscribe in `OnDestroyView`, which pairs them with the view's life and avoids both leaks and callbacks into a dead list.

A tap on a row opens `RecentDetailActivity.Start` with that record, but only outside edit mode; in edit mode the tap belongs to the checkbox. For the menu, the other tabs clear and re-inflate in `OnPrepareOptionsMenu`, and I follow the same pattern. Adding to the menu in `OnCreateOptionsMenu` would mix in items from fragments added earlier. Choosing the Edit item first clears `IsFlagged` on every record, so no checks are left over. It then starts a `RecentEditActionMode`, with delete wired to a handler and its destroy callback resetting the field and redrawing.

I rebuild the adapter in `ShowRecords` each time, rather than keeping one and notifying it. The edit flag changes how the rows are laid out, and the data is small, so a new `RecentListAdapter` is simpler and cannot go stale. Its item-selected callback updates the action mode title with the count of flagged records. That callback only fires from checkboxes, which exist only in edit mode, so the edit mode should be non-null there; I still need to confirm that in the adapter. For deletion, I take the flagged records into a list first and delete each with `DeleteAsync`, which also removes that row's merged calls. Then I reload. Taking the list first keeps the set fixed even if the action mode ends and redraws while the awaits run. If the tab's view is destroyed during edit mode, I finish the mode myself so it does not outlive the list. That reaches into its `_mode` field, whose access level I need to check.

Some related pieces change alongside this. The non-contact detail header has to be fully built, since the detail screen opens from these rows. In the adapter, the star icon shows on exactly the wrong rows and has to be inverted, or the list would mark non-users as app users. The detail activity's toolbar should take the Recents title string.

The tests should pin down the following. Rows show the right name or number, time and star, newest first. Merged calls collapse into one row. A row opens the matching detail. Edit mode deletes exactly the checked rows and their merged calls from the database. The empty text depends on first-run. A call ending refreshes the list without a tab switch.